The option selector quietly rewrites what callers give it: an index past either end wraps round the options, and assigning the current value again fires nothing. Every assignment through `value` should notify listeners, and the index should be kept exactly as given, so caller mistakes are not hidden.

The `value` setter currently saves the old `_value`, calls `SetValueWithoutNotify`, and invokes `onValueChanged` only when the value actually changed. `SetValueWithoutNotify` also passes any index through `options.GetCiycleIndex` when options exist. It then guards the label update against null options and indices outside the list. As a result, a caller that writes a bad index gets a different option with no sign of the mistake. A caller that re-assigns the same index to refresh listeners gets no event.

I want the setter to store the value and always invoke `onValueChanged`, with the wrap gone. `SetValueWithoutNotify` should keep the `text_value` update for an index below `options.Count`, and the code will now assume `options` is assigned. This matches the other classes being trimmed of defensive guards at the same time. Callers that relied on wrapping for next/previous stepping probably need a look. Tests should check that assigning the same value still fires once, and that an index at or past `options.Count` is stored unchanged and leaves the label alone.